Some files in the Spectrum namespace of the device-memory object model still import namespaces they no longer use, such as the category setup interfaces and the combined SI unit converter interfaces. This clutters the code and hides its real dependencies. The imports should reflect only what each file actually uses.

This file in Jalvanor.SRM3006.ObjectModel.Database_DeviceMemory.Spectrum imports Lib_Konfig.CategorySetup.Interfaces and Utilities.Units.CombinedSIUnitConverter.Interfaces. Its code probably no longer refers to any type from either namespace, likely because an earlier refactor moved unit conversion and category handling elsewhere. A sibling file in the same namespace has the same leftover CombinedSIUnitConverter.Interfaces import, so I am cleaning both together. I am keeping Utilities.Units, Miscellaneous and the other Database_DeviceMemory imports, since they may still be in use.

Before dropping each import, I still need to confirm that nothing resolves through it, including extension methods, attributes, and types used only in XML doc cref references, because a compile-time failure there would be the only sign of a mistake. Nothing changes at runtime. The check is that the project builds without new errors or warnings. A behavioural test adds nothing here.